The setter in the Composite code that maps a linear barcode symbology to its internal type uses bare numbers such as 40, 43, 10 and 7 in its switch. Readers cannot tell which code means which symbology, and the values can drift from the project's shared barcode definitions. The mapping should refer to the shared named codes so it stays readable and consistent. Behaviour must not change.

The setter switches on an incoming integer and assigns linearType from it. It maps 40 to TYPE_UPCA, 43 to TYPE_UPCE, 10 to TYPE_EAN13, 7 to TYPE_EAN8, 48 through 53 to the RSS variants, and 26 to TYPE_EAN128. Anything else falls to the default branch. The only clue to what each number means is the TYPE_ constant on the line below it. If the symbology codes are ever renumbered in the shared definitions, this switch will quietly fall out of step. The project already has a BarcodeDefinitions namespace with a BarcodeConstants class. I want each case label to name the constant for its symbology, and I need to add the using directive for that namespace.

C# case labels must be compile-time constants. So I need to check that every BarcodeConstants member I use is declared const, not static readonly, and that its value matches the number it replaces. If any value differs, the mapping changes without anyone noticing. Two members that share a value would also fail as duplicate case labels, which I would at least see at compile time. I would rather not redefine the codes locally as private constants, because that only duplicates the shared source. A test should set each of the eleven codes and check the resulting linearType. It should also check that an unknown value still reaches the default branch.